In the artifact combine panel there are two problems. First, scrolling past either end can leave the selected index pointing at an artifact that does not exist, because the snapped offset becomes the index without any bounds check, and the panel can also snap to an empty slot. Second, if a combine request comes back with no reply, the combine button stays disabled for good. Selection and snapping should always land on a real artifact, and a failed request should let the player try again.

Right now, once the offset is snapped, scrollSelectedIndex is set to the truncated absolute value of value / combineItemOffset, and the comment says plainly that nothing clamps it. Overscroll in either direction can push it to ArtifactDic.Count or above. The later lookups into ArtifactCombineDic and CanSynthesisArtifact by that index would then probably fail or act on the wrong entry. The spring still goes to the unclamped value, so the view can also stop on an empty cell. I'll round the ratio rather than truncate and take the absolute value, clamp the result to 0 through ArtifactDic.Count - 1, and then rebuild value from the clamped index so that SpringPanel.Begin snaps to the same cell that is selected. I still need to check that ArtifactDic.Count matches the other dictionaries. I also need to check the sign convention of the offset, since Abs had been hiding negative ratios, and an empty ArtifactDic would make the clamp give 0, which is not a valid index.

On the combine path, CombineButtonCollider is switched off before the request goes out, and it only comes back through SynthesisArtifactOver or the refresh that follows. If the message is null, I'll re-enable the collider. Tests should cover overscroll at both ends, where the index stays in range and value matches it, and a null reply, after which the button works again.